The DynamicEvents code does not build. Some parts of the partial DynamicEvents class sit in the global namespace while others are in SourceCode.WebDesigner.DynamicEvents, and the Process and Activity type names are ambiguous. It should compile as one class so callers can use it.

Right now this part of DynamicEvents is declared with no namespace. At least one other part is already in SourceCode.WebDesigner.DynamicEvents, so the compiler treats them as two unrelated classes. Members such as the constructors, envSettingsManager and ResolveUserGroup exist in one class and are used from the other, so references fail. The file also imports both SourceCode.Workflow.Authoring and SourceCode.Workflow.Management. Management probably has its own Process and Activity types, which makes those bare names ambiguous.

I am putting this file in SourceCode.WebDesigner.DynamicEvents with a file-scoped declaration. That avoids re-indenting a large body and matches the other parts I am moving. I am not dropping the Management import, because the file probably still needs its criteria and other types. Instead, using aliases pin Process and Activity to the Authoring types. File-scoped namespaces need C# 10, so the project's language version still needs a look. Callers such as ClientEventBase then need a using for the new namespace. The real check is that the project builds and all the partial parts merge into one class.